Straight-hex files are not always recognised when their format is detected. A file with plenty of hex digits is still rejected as Unknown when its last line is short, for example when it ends with a line break. Detection should accept any straight-hex file with at least 32 digits in total, so saved files are recognised again.

The straight-hex check walks the buffer and counts hex digits in lineCharCount. It uses that count to reject any line longer than 512 digits, so the count is probably reset at each line break. After the loop, the final test uses this same per-line counter for the minimum size. The test rejects when lineCharCount is odd, below 32, or when no line break was seen. So the "at least 32 digits" rule is really applied to the last line only. A file whose last line is short, or that probably ends with a line break and leaves the counter at zero, is reported as Unknown even though it holds far more data. The comment above the check says the intent is about the file, not the line.

I'll add a separate fileCharCount that goes up next to lineCharCount on every hex digit and is never reset. I'll use it for the `< 32` test. I keep the odd-length test on lineCharCount, because an odd digit count on the final line still means a half byte. The 512-digit line limit also stays per line. A detection round-trip test should save StraightHex data whose last line is short and assert it is detected as StraightHex. It should also check that a file under 32 digits in total is still rejected.